The splash screen's logo animation works, but its code is hard to read. The list called imageMoved holds no moved images: it holds each logo cell's start delay. counter1 is really the sweep that advances every frame. klet is an unclear name for the cell size, and z and iz are the cell's age and its grey level. The comments lean on these names as well. I want the fields, locals and comments to say what they mean, so the timing and fade logic reads at a glance. The splash must look and behave exactly as it does now.

Right now the constructor fills imageOriginal with a Point for each logo pixel. In the same loop it adds a start delay to imageMoved: x*10 plus y*30 plus a jitter of rnd.Next(70) minus 20. Init resets _counter and counter1 to zero. Each frame the drawing method does the following:
- It draws every cell in dark grey as a box that is klet minus 2 wide.
- It adds 7 to counter1.
- It walks imageMoved with a running index. For each delay t it computes z as counter1 minus t and skips the cell if z is below 1.
- Otherwise it picks a colour: red above 2000, white above 600, and otherwise a grey of 255*z/600 held in iz.
- It draws the box at the matching imageOriginal position.

Nothing here is broken. The names simply hide the meaning, which is why the comments have to explain a "moved list" that moves nothing.

My plan is a rename only, with no change in behaviour. imageMoved becomes startDelays, counter1 becomes _sweep (underscored to match _counter and _runned), klet becomes cell, z becomes age, and iz becomes grey. The temporary int in the constructor goes away, and the delay expression is passed straight to Add. It is evaluated the same way, including the single rnd.Next(70) call per pixel, so the random sequence stays the same. I also change the comments that mention the moved list and "z=300" to the new words. The numbers they quote, such as age 300 giving grey 127, still hold, since 255*300/600 in integer division is 127.

I could go further and merge the two parallel lists into one list of a small struct holding position and delay. That would remove the index coupling the comment warns about. But it changes data shapes and iteration, and the task is about clarity without risk, so I keep the two lists and the manual index. The comment still explains that the lists are filled in step. Other parts of the project are getting the same kind of cleanup, such as clearer parameter and local names in the walk-through map and rocket code. So this fits a naming pass rather than a redesign.

The edge cases to keep exact are these:
- The age-below-1 skip, so a cell whose age is exactly 0 is still hidden.
- The strict greater-than tests at 2000 and 600.
- The order of the integer arithmetic, 255*age/600, so the greys do not shift.
- Init resetting _sweep, so the animation restarts from zero.

The box geometry must also match: an offset of 50 and 300, a pitch of cell, and a size of cell minus 2.

A test should fix the colour given for a known delay and sweep value: hidden at age 0, grey 127 at age 300, white just above 600, and red just above 2000. It should also check that the sweep returns to zero after Init. Because the delays come from an unseeded Random, a visual check of the splash is probably the practical confirmation.